When a user tries to switch off an alarm that is due within the next few minutes, the watch keeps it enabled. Before saving, the app checks alarms due "too soon" (and, on Zhouhai watches, alarms with no days set). That check fires even when the user is turning the alarm off, so the off state never reaches the watch. Switching an alarm off should always work and should reach the watch.

The alarm setup view model validates an alarm before it is saved. If `AlarmTime` is later today and less than `watchCompensationTime` minutes away, it sets `IsEnable = false` and shows the "AlarmNotSetTitleString" dialog. There is also an `else if` branch for Zhouhai watches, where an alarm with no selected days is disabled the same way. Neither branch looks at whether the alarm is enabled. So when the user turns off an alarm that is due in three minutes, the first branch matches and shows the dialog. The alarm toggled off still never switches off on the watch, as the bracelet settings in the new test probably show. I'll confirm the exact path while fixing it. Either way, the check has no reason to act on an alarm that is already off.

The smallest correct fix is to add `alarmModel.IsEnable &&` to both conditions, so the validation only applies when the user is turning an alarm on. I prefer this over reordering the code or special-casing the toggle handler, because the rule itself is "don't let the user enable an alarm we can't honour". For the test, I put an enabled alarm three whole minutes ahead on the fake bracelet with `Week = 127`. I then reconnect and wait until `watchManager.Alarms` reflects it. Next I tap its enable switch, answer any dialogs, and go back. The test should pin that `Alarms[0].Enable` on the bracelet becomes false.